Several helper calls in this arrow projectile have names that say nothing about what they do: the camera-shake range and time lookups on WeaponGeneralLogicDataV2, the sound-mute check on AudioGeneralLogicV2, and the player's ally check. Anyone reading the explosion, hit and target-query code has to look each one up to follow it. I'd like these helpers to have descriptive names, used the same way across all the weapon classes that call them. Behaviour must not change: same shake values, same mute handling, same ally-based target filtering.

This arrow's constructor stores two static camera-shake values. One comes from WeaponGeneralLogicDataV2.apuw(weapon). The other is 1.5f times WeaponGeneralLogicDataV2.apuy(weapon). Every live arrow later passes both to ajp on explosion. Each place that plays _explodeAS first checks !AudioGeneralLogicV2.apwa(): the resume branch, the explosion path and __n42809720add7c9285d851b6b. The hit query through InteractiveManager.nyy and the edge-snapping lookup through CollisionManager.kjs both build their filter from EntityData.nvk(_player.appd()). The logic is sound. The problem is only that apuw, apuy, apwa and appd don't say what they mean. The file's comments describe only the first two, as camera-shake values.

I'll rename the declarations and update every call site in the same pass. The same calls appear in the mine, grenade and battery thrower classes, and probably elsewhere. A thin wrapper with a better name would leave two names for each helper, and the opaque one would keep showing up. A straight rename keeps one name per concept. I'm limiting this to those four members. nyy, kjs, ajp, arnh and nvk stay as they are for now, so the change remains easy to review.

One thing needs a check first. The grenade class already calls AudioGeneralLogicV2.IsSoundMuted(), with a trailing "d". I need to confirm whether that is a separate member before settling on IsSoundMute for apwa. Two names that differ by one letter would invite mistakes.

Nothing here should change behaviour. The 1.5f multiplier, the static overwrite that the comment warns about, and the mute guards all stay exactly as they are. The build is the main check, because any call site I miss won't compile. Beyond that, a test should pin down three things: the shake range and time reaching ajp match the table values and the 1.5 factor, a muted game never starts _explodeAS, and the ally flag still picks the same target set in the hit query.